When a check record is loaded, only the first Value field comes from the database. Value2 through Value6 keep whatever the object held before, so stale or empty extra values appear. Loading should populate all six value fields from the stored row.

The load routine runs a reader and, for each row, assigns ID, Header, CheckDetail, Passed, LastModified, LoggedBy, Comments and Value. The comment above the loop states outright that Value2 to Value6 keep what they held before. A freshly constructed object therefore shows defaults for those fields. A reused object carries over values from an earlier load or edit. Either way, the extra values the user saved never come back.

The fix is to read Value2 through Value6 the same way Value is read, with System.Convert.ToString, so a DBNull becomes an empty string rather than throwing. That matches the existing pattern and needs no special null handling. I will also rewrite the comment so it lists all six value fields. The query that fills the command probably needs a look to confirm it selects those five columns. If it does not, the indexer will throw inside the try block. A test should save a record with distinct Value2 to Value6 contents and reload it into an object that already holds other values. It should check that each field matches what was stored. A second case should confirm that a NULL column loads as an empty string.